The product list item view model has a private completion handler named ProductCompletionHanlder, a misspelling of "Handler". Similar typos appear across the view models and models. The wanted outcome is correctly spelled identifiers with no change in behaviour, so the code reads cleanly and can be searched reliably.

Right now, editing a product opens the dialog through navigationService.Open, and its Done callback calls ProductCompletionHanlder. That method gets the product from the dialog, writes it with repository.Update, and maps it back into the row. The only problem is the name. The method is private and its one caller is the lambda next to it, so renaming the declaration and that call together is enough. I'd rather do a plain rename than add a correctly spelled alias, because there is no outside caller to keep working.

The same cleanup fits the other typos I know about: messanger, contactorFactory, mnessage, LessThanTousandToSaid, reminder and ExecuteParameterlessComand. Each one is private, a local variable, or a parameter. For the constructor parameters I should check how the container binds them, and probably confirm it resolves by type and not by parameter name. No behavioural test is needed. A build, plus the existing edit-product and spelling tests still passing, is enough to show nothing moved.